Two problems in play. With several bombs placed, undoing after a detonation brings back only one bomb instead of all of them. There is also no single Trash button that clears every placed tool at once. That button should refund unused tools, leave the beacon in place, and leave no stale entries in the lists of placed tools that scoring relies on.

Simulate currently calls Save every time it runs, then sets play on every ToolBase. From the intent, every bomb that sees the same B press probably ends up calling Simulate. The first call snapshots the level correctly. Later calls snapshot again, after tools are already playing, and overwrite the good state. That is why undo restores only one bomb. The snapshot should be taken only when the play actually starts, meaning at least one tool still has play false. Once every tool is playing, another Simulate call should just skip Save. The undo test should check that after two bombs and a wait, both come back undone and shown.

For trashing, each tool already has its own TrashAll, which per its intent refunds the tool unless it was used. Nothing drives it for the whole level, and nothing empties bombs, planks, hotAirBallons and the other lists that PointSystem walks. I'll add a GameManager method for the Trash button. It skips the beacon and any disabled tool, since a deleted tool is left for undo to handle. It then resets firstPlacement and clears the lists. The list clearing already exists in the reset path, so I'll pull it into a shared helper rather than duplicate it. The test should press the button and check refunds, empty lists, a surviving beacon and destroyed tools.